The xUnit test methods carry a numbered prefix such as Job14_FerryPrice or Job01_LoadOrCreateTheSave, and that prefix says nothing about the behaviour under test. It clutters the test runner output and pins each test to a sequence the code base no longer needs. The numbers also go stale as soon as tests are added, moved or split. Test names should describe only the behaviour, for example FerryPrice or DeliverCargo. This should hold for every test class, not just the scene script tests, so the suite reads consistently. Test bodies and assertions stay unchanged.

In SceneScriptTests every [Fact] method is named JobNN_Something. The numbers run from 14 through 27 in this class: FerryPrice, BackToTheGarage, VehicleParts, RecycleBackground, Parallax, DragTheCamera, Skydiver, DriftingObject, RoadDirection, Music, SpawnTheVehicle, SpringReset, TipperTrailer and DestroyZone. The other test classes carry the remaining numbers. GameStateTests holds 01, 02, 04 and 05, EconomyTests holds 03, FactoryPanelTests 06, MapTests 07, 08 and 13, FactorySceneTests 09 and 10, and StoreTests 11 and 12. Together they form one global sequence spread across files.

The prefix is the whole problem. The tests are already grouped by class, and the descriptive half of each name says what is checked. The number only encodes an ordering that does not follow class boundaries; MapTests, for instance, jumps from 08 to 13. The sequence has to be maintained by hand and will drift whenever a test is inserted. xUnit does not run tests in name order by default, so the prefix does not control execution. Its only practical effect is noise in reports and filters.

The simplest fix is to drop the "JobNN_" prefix and keep the existing descriptive suffix exactly. The suffixes are already clear, and keeping them preserves searchability for anyone who knows the old names. I considered renaming more aggressively, for example to a Method_Condition_Expected style. That would be a larger churn with no clear gain here, because the current suffixes are short behaviour phrases that read well in the runner.

Because the prefix spans the whole suite, I rename it in every test class at once, not only in this file. Otherwise a half-numbered suite would look worse than either state. I need to check that stripping the prefix creates no collision within a class. Scanning the names, each suffix is distinct per class: this class has no two tests with the same remainder, and neither do the others. The tests are probably not referenced by name anywhere else, but any CI filter, playlist or documentation that uses a fully qualified name like SceneScriptTests.Job14_FerryPrice still needs a look, since such a filter would silently match nothing afterwards.

I leave the bodies untouched: the Create<...> calls, NewGame(), Manager state setup and assertions. I also keep helpers such as Drag(), Trailer() and Background() as they are. Nothing about the World base class changes.

Verification is mostly mechanical. The suite should compile, and the discovered test count should match what it was before, with each test passing as before. No test is gained or lost, and only the display names differ. No new test is needed, since behaviour does not change. The thing to confirm is that every former JobNN method is still discovered under its new name.